Order pages give out data to people who don't own it. When a customer opens another customer's order number, they see "No order found", yet their PDF download then shows that other order. The order information and address partials also return data for any user id in the URL, even to visitors who aren't signed in. Order details, the PDF and addresses should only ever reach the customer who owns them.

In the action that takes an order id, the id is parsed and written straight into Session["OrderIdForPDF"]. Only after that does IsOrderIdCorrect check it against the signed-in user. So a rejected id still becomes the order that DownloadActionAsPDF renders. The fix is to set that session value only inside the branch where the ownership check passes. Then a rejected lookup leaves the PDF on whatever that user last viewed legitimately, or on nothing. UserAddress takes UserId from the request and loads that address unchecked. OrderInformation only parses the id and then calls TrackOrder. I could drop the UserId parameters and read the session instead. But the views and scripts probably still pass UserId, so I'll keep the signatures and require the parameter to equal the session user. If it doesn't, the action returns the Error view.

Edge cases matter here. In UserAddress I check that Session["UserId"] is not null before comparing, so anonymous callers are turned away explicitly. In OrderInformation, Convert.ToInt32 of a missing session value gives 0, which probably never matches a real user. I also call IsOrderIdCorrect there, so a signed-in user can't ask for a foreign order under their own id. Tests should cover three cases. Another customer's PDF must not contain the first customer's product. An anonymous request to OrderInformation with a real order id and user id must show the Error page. The same goes for an anonymous request to UserAddress with that user id.